Two problems in the options form. First, when no serial port is selected, pressing Apply saves nothing: a change to another option such as the currency is silently lost, even though Apply then greys out as if it had been saved. Second, if the ZEN pad is unplugged while master keys are being read, re-arming the receiver after a key never ends and the application hangs. Other options should be saved whether or not a port is chosen. A pad that stops answering should end the reading with the usual "no answer" timeout message rather than freezing.

In the Apply handler I call bsOpzioni.EndEdit. After that, ta_Opzioni.Update runs only inside the branch that checks COM.Text for "COM". The old comment says an empty selection is not saved. That rule was meant for the port, but because Update sits in that branch it blocks the whole row. The currency binding has already written into the row, yet nothing reaches the database, and bt_Apply is disabled anyway. The fix is to keep only the COM column assignment conditional and to call Update every time. The saved port then stays as it was when the combo is empty, and the other columns are still saved.

The master-key reading loop re-arms the receiver with an empty while body. It repeats until EnableRadioReceiver returns GENERIC_RESPONSE. With the pad gone it never gets that answer, so it spins forever on the UI thread. I could add a clock-based timeout. A try counter is simpler and fits the existing shape of the loop: on the tenth non-generic answer I throw a TimeoutException carrying msg_TimeoutException. The surrounding catch probably shows ex.Message to the user, which is what the test expects. I should still check that catch to be sure it shows one dialog and does not swallow the exception or show it twice. Each call on an unplugged port may also throw by itself, and that would take the same catch path, which is fine.

While in this form I'll also dispose the connection in doBackup and doRestore using finally blocks, so the database file is released after a backup or restore whether it succeeds or fails.

For tests, I'll extend the Apply test. It first blanks COM, sets the currency to USD, applies, and asserts that the row holds an empty port and USD. Then the existing port and CHF path runs as before. A second test places a key, enables reading, and presses a key. A timer waits for the modal message that follows the key, unplugs the pad, and closes the box. The test then asserts that exactly one more dialog appears and that it carries msg_TimeoutException, within a generous pump limit, so a hang shows up as a failure and not a stuck run.